The request builders in the GM request class (add GM, add bulletin, mall goods queries and updates) name their local `InStream` variable `os`. That reads as "output stream" even though the object is an `InStream`. This misleads anyone reading or extending the protocol client, especially where the stream is passed to helpers such as `MallItemInfos.Write`. The same naming runs through the other request classes. Please make the local stream name match its type in every request builder. The encoded bytes each method returns must stay exactly the same.

Each static method in `GMDeelRequest` follows one pattern. It creates a new `InStream` in a local called `os`, writes the protocol ID from `METHOD` with `WriteInt`, and then writes the arguments in order using `WriteString`, `WriteInt`, or a type's own `Write` method. It returns `GetByteStream()`. `OnChangeAllHotsGoodsInfo` writes only the ID. `OnChangeGoodsInfo` hands the stream to `MallItemInfos.Write`. The behaviour is fine; only the local name is wrong.

The cause is just the name. `os` suggests an output stream, but the type is `InStream`, so every line asks the reader to reconcile the two. That friction is worst in calls like `MallItemInfos.Write( os, the_GoodInfo )`, where the name is all the reader sees of what is being passed. I want the local to carry an abbreviation of its real type, so I am renaming it to `ins` in every method.

I could instead rename the `InStream` type itself, since writing into something called "InStream" is arguably the deeper oddity. That would ripple into every `Write( InStream, ... )` signature on the data types and into whatever reads the streams. It would also change public surface that other code depends on. Renaming the local is purely internal to each method, so it carries none of that risk.

The edge cases are the places where the stream leaves the method's own write calls. In this file that is the `MallItemInfos.Write` argument, which must be updated together with the declaration or the method will not compile. The other request classes have the same kind of handoffs: `DalriTra.PtArmyResourceTakeList.Write` and `DalriTra.PtTimeSpend.Write` in the army requests, and probably similar ones elsewhere. I must not touch the order or kind of any write. For example, the password in `OnAddGM` stays a plain `WriteString` exactly where it is, and the two longs in `OnUpdatePlayerGoodsInfo` stay `WriteLong`. The doc comments describe the wire format rather than the variable, so they can stay as they are.

The rename has to happen in every request class that uses this pattern, not only this one. That includes the search, army and military requests, and probably more, and I should sweep them in one pass so the naming is uniform. I still need to check whether anything outside these builders relies on the name `os` in some unusual way. As far as I know it is only a method-local, so nothing should. For a test, I would call each builder with fixed arguments and compare the returned byte arrays against the output from before the rename. That comparison should cover at least one method with only an ID, one mixing strings and ints, and one that delegates to a type's `Write`. Since a rename cannot change the encoding, any difference would point to an accidental edit, and those tests pin that down.